CameraManager.Update compares onRails against a local variable that always holds true, instead of testing the flag directly. This makes a simple condition harder to read than it needs to be. It should be cleaned up as part of a readability pass, and the camera switching must behave exactly as it does now.

Update keeps a local bool, booleanTrue, set to true. It exists only so the code can test timelineManagerFunctionsReference.onRails == booleanTrue inside the block that runs when the timeline reference, mainCamera and autoCam are all present. That also requires PlayerPrefs.GetInt("_load_content") to be below 22. A reader has to stop and confirm that the local is never reassigned before trusting the check. For a bool, "== true" is the same as the value itself, so testing onRails directly gives the same result and drops the variable. I'm not adding a helper or a constant, because that would just move the indirection somewhere else. The same kind of vague naming is being cleaned up in other scripts in this pass.

Behaviour should stay the same in every case. The check only runs when all three references are present. With "_load_content" at 22 or above, the free camera is still forced back on. The swap still happens only on the frame when mainCamera is enabled. Nothing outside this method refers to a local variable. A test should check that with onRails true and "_load_content" below 22, the cameras swap once. It should also check that with onRails false, or with the value at 22 or above, the free camera path is taken.